In the style sheet editor, only the always-find tab saves anything. Its add button works only when a rule is already selected in the grid, because the new rule copies that rule's check, so an empty style can never get its first rule. The never-find tab's add button does nothing. Edits in the never-find, settings, checks-to-include and sections-to-skip grids are not saved, and the Save button is not connected. Every tab should save what is typed into it, new rules should go under a check the user picks, and Save should save and close.

Right now the constructor hooks up three things: the close button, help, and one cmdAlwaysFindNew handler. OnAlwaysFindNewClick reads gridAlwaysFind.CurrentRow and copies that row's TestNumber and TestName into the new row. It gives up if there is no current row or the search box is blank. OnAlwaysFindRowChanged saves straight through alwaysFindService.AddOrUpdate, and SetUpAlliedControls subscribes that handler and no other column-changed handler. So the never-find grid, the settings grid, the checks-to-include grid and the sections-to-skip grid have no column-changed handler at all. cmdNeverFindNew and cmdSave have no click handlers. A style with no always-find rules cannot be given one, because there is no row to take a check from.

The form's other parts already contain the save logic: changingAlways_ColumnChanged, ChangingExclude_ColumnChanged, ChangingStyleSettings_ColumnChanged and def_StyleValueChanged. These write back through the Save* members in StyleSheetEditor.3.cs, and ButtonSaveAndExit_Click handles save-and-exit. I'd rather connect the running controls to those handlers than keep a separate always-find save path that only this file uses. Those members expect particular table fields: alwaysFindTable, alwaysFindTable2, neverFindTable and checksToIncludeTable. So I assign each grid's DataSource to the field those members read. The naming is unclear: alwaysFindTable2 holds the never-find grid's table and neverFindTable holds the settings table. I match what the consumers use and don't rename the fields. Sections to skip have no existing handler, so I add a small one that calls sectionsToSkipService.UpdateSectionToSkip and passes the result through HandleReturnState.

The check for a new rule should come from an explicit chooser instead of the selected row. I fill cboAlwaysFindFilter and cboNeverFindFilter from AvailableChecksHelper's always-find and never-find lists for the current featuresService. The items are CustomComboBoxItem, so GetSelectedCheckIdAndGroupValue can read them the same way the other check combos are read, and the first item is selected by default. A single AddRuleRow serves both tabs. The always-find tab passes the search box text as the term. The never-find tab passes null, meaning the term is typed into the new row. Rows that the user starts directly in a grid also need a check and an id, so DefaultValuesNeeded fills TestNumber, TestName and a new UniqueId from the same chooser.

Edge cases. When the chooser is empty, SelectedIndex is -1 and AddRuleRow returns. A blank always-find term still adds nothing. The row is built inside WithoutColumnChangedHandler, so each cell assignment doesn't trigger a half-finished save. The two tables have different columns, so I set CaseSensitive and IgnoreWord only where the table has them. A never-find row starts with an empty SearchFor. For that reason the column-changed handlers elsewhere have to skip rows that have no term yet, and they need RowCheckId and RowInstructions to read the check and instructions reliably. The settings handler also has to read StyleRuleDescription and StyleRulePreferenceId, which are the columns the settings query actually produces. I still need to confirm that SubscribeColumnChanged handles a null table, because a grid in some modes may have no DataTable source.

Other things to update: the using directives for System.Linq, Core.Checks.Configuration and StyleSheetEditor.Helpers. OnAlwaysFindNewClick and OnAlwaysFindRowChanged go away. The existing test that adds an always-find rule by selecting a grid row depends on the old behaviour, so it is replaced.

The tests should open the real form against a SQLite-backed StyleService with chosen checks enabled in the features. They should pick the second check in cboAlwaysFindFilter, type "grey", press the add button and enter "gray" as the replacement. Then they should switch to the never-find tab, add a row, type "judgement", and assert that both rules are saved under the chosen checks in the stored style. Tests should also cover ticking a section to skip and pressing Save.